The client cannot yet read the server messages for a player leaving the zone, a player respawning, or a skill being cast. Without them, players who left stay on screen, respawns are missed, and skill casts are never shown. The client needs data shapes it can deserialize these messages into.

The NetSocket.Request namespace already has message classes that mirror the protocol, such as the one holding a list of RemotePlayerEnter entries in pary, and c2s_get_player_show_info with cidary. It has nothing yet for leave, respawn or skill-cast notifications. I follow the same convention: plain classes with public fields, named after the wire message, so that the existing deserializer can probably map them by name. The leave message only carries a list of iids. The respawn payload is probably identical to PlayerRespawnInfo, so I subclass it rather than duplicate its fields.

For the cast-skill message I carry the caster and target iids, the skill id and an hp value, plus optional jump, fly and telep sub-messages. When to_iid is 0, the skill targets the ground point given by x and y. Handlers elsewhere still need wiring to dispatch these types. A test should deserialize sample payloads and check that to_iid 0 uses x and y, and that absent sub-messages come through as null.